The application class is named WrapperService, and the method that applies window chrome is named PostSingleton. Neither name says what it is or does, so call sites across the dialogs are hard to read. The class and method should get descriptive names, with no change in behaviour.

Dialog constructors cast Application.Current to WrapperService and call PostSingleton(this, WindowKind.Dialog) before InitializeComponent, one of them only on Windows 8 or later. Status does the same with WindowKind.MainWindow. The help and purchase handlers go through the same cast to get the strings that Process.Start opens. The class is the WPF application object, and PostSingleton applies window chrome styling. So I am renaming the class to App and the method to SetWindowStyle. The other helpers, SetupSingleton, MoveSingleton and DestroySingleton, keep their names in this pass. That keeps the change small, though they probably deserve the same treatment later.

Since `as` returns null when a cast fails, every site must move to the new type at once. A missed one compiles only if the old type still exists, and at runtime it would give a null reference. Otherwise it breaks the build. Some sites use the Mocks.WrapperService qualification and some use the ?. form, and each should keep its form. The App.xaml x:Class and other references still need a look. A smoke test should open each dialog and check that the chrome is still applied.